The remote-storage export test in StanzaOperationsTests builds its own GlimpseFixture, starting a second set of storage servers while GlimpseTests has its own running. The fixture points the storage clients at its servers through process-wide environment variables, so whichever set starts last takes over, and tests that run at the same time can end up talking to the wrong servers. We want a single set of storage servers per test process, shared by every test that needs remote storage, so these tests stop interfering with each other and do not bring up the servers twice.

Right now ExportsMediaFromRemoteStorage creates a fresh GlimpseFixture, calls InitializeAsync, runs its loop over "generics3", "dav", "azure" and "gcs", and disposes the fixture in a finally block. Separately, GlimpseTests takes a GlimpseFixture through IClassFixture, so xunit builds another instance just for that class. Each instance starts its own servers and writes its endpoints into environment variables. Those variables belong to the whole process. Because xunit runs different test classes in parallel by default, two fixtures can be alive together, each overwriting the other's settings, and the storage clients in one class may reach servers that belong to the other. When one fixture disposes, it can also take down servers the other class still depends on.

The cause is that per-test or per-class ownership does not fit state that lives at the process level. The fix is to have exactly one instance. Switching StanzaOperationsTests to IClassFixture would still leave two instances, one per class, so that does not help. I'll add a collection definition, GlimpseCollection, implementing ICollectionFixture<GlimpseFixture> under the name nameof(GlimpseFixture), and put both GlimpseTests and StanzaOperationsTests in that collection. The collection's doc comment will record why: the environment variables are process-wide, and a second set of servers would take them over. xunit then creates one fixture, does not run the two classes at the same time, and hands the same instance to both primary constructors.

In StanzaOperationsTests the class gains a primary constructor parameter named storage. I'm choosing that name deliberately so the body of ExportsMediaFromRemoteStorage can keep using storage.Aliases[kind] without changes. The manual InitializeAsync, try and finally, and DisposeAsync all go away, because the collection fixture now owns the lifecycle. One side effect: every other test in StanzaOperationsTests also joins the collection, so none of them will run in parallel with GlimpseTests. That costs some parallelism, but it is acceptable. Since the fixture is shared, nothing in this test should change the fixture's state. It only reads aliases and the clip, which looks fine, but the tests in GlimpseTests that write to storage probably need a look to be sure they do not disturb clips/clip.y4m.

The test itself stays the same. For each storage kind, the m2ts export must finish, must contain GlimpseFixture.Frames units on the first stream, and the second frame's last byte must be 1. That still checks that the media really came from the shared servers. What it should demonstrate now is that the test passes reliably when the whole suite runs, not only when it runs alone.